The medic's weapon hook is called UpdateWeapon2. The name suggests it updates only a second weapon, but the medic override actually updates both of its guns every frame. The hook should have a name that says it drives both weapons, so readers and future player types are not misled.

Right now the player update branches on type, and for PlayerType.MEDIC it calls UpdateWeapon2 with the position, firing, special and flash directions and the side. The base method is an empty virtual that is meant to be overridden. The medic override says it exists "to keep two separate weapons", and its comment says both guns update every frame, even the inactive one. So "Weapon2" describes the wrong thing: the method owns the whole two-gun update, not just the second gun.

I'll rename it to UpdateBothWeapons everywhere at once: the virtual declaration, the call in the MEDIC branch, the comment above that call, and the override in the medic class. The override has to change together with the base, or its override keyword fails to compile. The signature and the empty base body stay the same, so behaviour doesn't change. Other callers or overrides of the old name probably still need a search. No new test is needed beyond checking that the build compiles and the medic still fires.